The pager bar misbehaves in three ways. A bar that mirrors another bar reads that bar's link address but stores its own cached copy locally, so a mirror placed above its source builds an address the source never receives. When the bar is disabled, the "more pages" link still carries a working href, even though disabled numeric links do not. And the designer defaults declared for the first, previous, next and last texts disagree with the texts the bar actually shows. All three should behave consistently.

PageUrl's getter already forwards to clonePager when one is set, but the setter always writes _pageUrl. The link-building code caches the address it builds through this setter and skips the work once PageUrl is not empty. For a mirroring bar, the write goes to its own field while every read goes to the source. So if the mirror renders first, the source's value stays empty, the mirror's cached copy is never read, and the two bars can drift apart. The fix that matches the getter is to make the setter forward to clonePager in the same way. Then whichever bar renders first fills the one shared value. I'm making the same change to the matching property in the other pager class. The comment that describes the old split also needs updating.

CreateMoreButton always adds an href. Disabled numeric links leave it out, so a disabled bar still offers a clickable ellipsis. I'll add the href only when Enabled and keep the CSS class, tooltip and anchor tag, so the markup changes only by the missing attribute. Next and last links in the other class get matching handling: on the last page or when disabled, they render as a span with the disabled class.

The DefaultValue attributes on FirstPageText, PrevPageText, NextPageText and LastPageText should describe what the bar uses when ViewState holds nothing. The new values are "|&lt;", "&lt;&lt;", "&gt;&gt;" and "&gt;|". I still need to confirm that the getters fall back to exactly these strings, because a mismatch makes the designer persist or hide values wrongly.

Tests should check that a mirror placed above its source renders the same markup as the source, apart from the id prefix. They should also check that the source's numeric links keep the full query, and that a disabled bar's more-link has no href.